The tray-command delay field is named numSecondsWait, yet it is passed straight to Thread.Sleep and holds milliseconds (500 means half a second). The misleading name invites someone to set it to, say, 2 expecting two seconds and get a near-instant command instead. Its name should say plainly that the value is in milliseconds, with no change in behaviour.

Right now the public static int numSecondsWait defaults to 500, and ProcessCDTray passes it to Thread.Sleep before sending the MCI "set cdaudio door" open or closed command. Its own doc comment already admits the value is in milliseconds. The close path and btnQuit_Click both set it to 0 before calling ProcessCDTray(false), so the close runs at once. The only problem is the name, which says seconds while the unit is milliseconds. One could instead keep the name and multiply by 1000 inside ProcessCDTray, or switch to a TimeSpan. But both change what every current assignment means, including the default 500, which would become a much longer wait. Renaming keeps every value and every timing exactly as it is.

So I rename the field to numMillisecondsWait and update the two places that zero it, the Thread.Sleep call, and the ProcessCDTray summary that mentions it. The field is public, so any other code that reads or writes numSecondsWait would stop compiling. That still needs a project-wide search, although only this file seems affected. There is nothing new to test. A build plus a check that opening waits half a second and closing is immediate confirms nothing changed.